The main window's code-built templates sit in a nested class named XamlClosure_1, with builders called Build_5, Build_12 through Build_15, and Build_21 through Build_24. Opaque names like these make it hard to tell which template draws which part of the editor. Each class and method should be named for what it builds, with no change in behaviour.

The nested partial class of MainWindow is split across several files. Its static builders each take an IServiceProvider named e. Build_21 makes the scene row: it gets the window through IRootObjectProvider and returns a Border. Build_22 and Build_24 each return an empty Canvas that serves as an items panel. Build_23 returns a Canvas that holds a bound line from StartPoint to EndPoint. The wiring code picks templates by these numbers, so telling the edge panel from the scene panel needs a trip to each body. I'll call the class CodeTemplates. The methods become BuildSceneRow, BuildEdgePanel, BuildEdgeArrow and BuildScenePanel, and the parameter becomes services.

This is a rename only, and every part of the partial class has to change together, or the build breaks. The parameter rows, the choice editor, and the helpers it calls for parameter names, scene targets and choice effects need the same treatment. So do all the Panel(...) and Template(...) call sites in the setup code. Build_22 is used in two places, and both must point at BuildEdgePanel. Nothing changes at runtime, so the check is that the project still compiles and the scene graph and editor sections look exactly as before.